The NTRIP configuration code has redundant expressions. It calls ToString() on Text properties that are already strings, writes "? true : false" after conditions that are already booleans, and casts values to types they already have. This noise makes the registry-saving and source-table code harder to read and review. It should be cleaned up across the configuration forms without changing any behaviour.

In this file, the server-IP combo handlers save the typed address to the Ntrip registry key with (sender as ComboBox).Text.ToString(). ComboBox.Text is already a string, so the call adds nothing, and I drop it. If the sender were not a ComboBox, the as-cast would return null and reading Text would throw a null reference either way, so removing the call changes nothing there. The "fkp" check passes cmbNTRIPServerIP.Text.StartsWith("fkp") ? true : false into GetSourceTable. StartsWith already returns a bool, so I pass the call directly. The argument is still true for hosts starting with "fkp", so the source-table mode is chosen exactly as before.

The same pattern shows up in the other configuration forms. There, Text.ToString() appears on the mount point, port, user ID, password and previous ID fields, (object) casts sit on combo items and the grid DataSource, and (int) casts wrap packet bytes. I clean those up together so the style is consistent. Dropping the (ushort) casts before the UBXCFG frequency setters is the one edit that depends on another file: those signatures probably have to accept int, and I need to confirm that. This is not a behaviour change, so no new test is needed. It is enough to check that the registry values and the source-table requests stay the same.